When the player dies, the continue menu can open more than once if a collider touches the player again while the game is frozen. The death check keeps firing. Death should open the continue prompt exactly once. Separately, the life-up flash should show visibly each time it triggers, not only the first time.

Right now, whenever Icon3.Convert41 is false and Life is below zero, or Icon3.Convert42 is false and PlayerLifeValue is at or below zero, the code sets Switch and starts the ContinueSelectOn coroutine. Nothing stops that from happening again on later checks. A collider that touches the player, moves away and touches again before or during the freeze probably re-enters this path and starts the coroutine a second time, which spawns duplicate continue objects such as ContinueTanDelete(Clone). I'll use the existing isLive flag as a one-shot guard on both branches, clearing it the moment the coroutine is started. Where isLive gets reset on continue still needs a look. The test should reproduce touch, separate and touch again, then assert that exactly one ContinueTanDelete(Clone) is in the scene.

The LifeUp fade has a related problem. CrossFadeAlpha down to 0 leaves the graphic transparent. When it is reactivated, the next fade starts from alpha 0, so the flash never shows. Snapping alpha back to 1 instantly before fading fixes that.